The applications lookup still tests for a "no application" value under a name the application enum no longer uses, so the lookup no longer lines up with the enum. The check must use the enum's current empty value, Aucune, so that an entity with no available applications still gets the full list.

Today `LoadValues` builds a filtered list only when `Params` is set and `Params.Entity.ApplicationsDisponibles` differs from `Common.Application.None`. In every other case it falls back to the base class's full enum list. The enum's members are being settled on one set of names across the project: `Tortalia`, `CalreLix`, `Isafact`, `Isapaye`, `EIC`, `TortaLiaCollaboratif`, and so on. The rights cache switch already uses `Aucune` as the empty case, so `None` is probably not a valid member any more. Giving the enum a second alias for the empty value would only keep two names for one meaning, so I point this reference at `Aucune` instead. I also fix the summary comment, which names the value too.

The behaviour must not change. `Aucune` is still the trigger for the full list, and any other value lists only the applications whose flags all fall within `ApplicationsDisponibles`. A test should check both paths: `Aucune` or null params return the base list, and a combined flags value returns only the applications it contains. The other renamed references across the project change alongside this one.